An authenticated API-key caller of the timestamp upgrade endpoint is being held to the per-IP demo quota, so repeated upgrades fail once the demo limit is hit. Authenticated callers should be able to timestamp without counting against, or being stopped by, the demo quota.

The timestamp handler always calls RequireAuthOrDemoQuota with DemoAlias, because the upgrade signs nothing itself and "demo" stands in as the quota alias. From the behaviour being reported, that helper probably charges or checks the demo quota even when the request already carries valid credentials. So an API-key client behind one IP gets rejected after DEMO_SIGNS_PER_HOUR_PER_IP upgrades. I could change the helper itself, but other endpoints call it with real aliases and may rely on its current behaviour, which would still need a look. A local guard is narrower: skip the quota call when User?.Identity?.IsAuthenticated is true, treating a null User or Identity as anonymous. Anonymous callers keep the existing path.

The test should configure an API key, enable the public demo, and set the per-IP limit to 1. It should then send two timestamp requests carrying the key header and expect both to succeed, with the second still returning the CAdES-T profile.